On Android 12 and later, opening the Bluetooth device screen for the first time goes wrong. The app asks to enable Bluetooth and loads the paired device list before the user has granted the Bluetooth connect permission. Both steps need that permission, so they fail or the list stays empty until the screen is reopened. The screen should wait for the permission and then run both steps as soon as it is granted.

Separately, every time the screen is created, another discovery-finished handler is added and never removed. Each time the screen is opened, that handler should run once.

Today OnStart calls RequestBluetoothEnable first. On Android 6.0 and up it then calls RequestPermissions, which asks for the missing permissions with request code 3. After that it loads the paired list. The comment says nothing handles the result for code 3, so on Android 12+ the enable request and the paired list run without BluetoothConnect and never run again once the user grants it. DoDiscovery checks permissions again before each scan, so scanning already copes. Only these two startup steps are left hanging.

My plan is to ask for permissions first. A small HasConnectPermission check returns true below API S, or when BluetoothConnect is granted. If it returns false, OnStart returns early. An override of OnRequestPermissionsResult for code 3 then calls RequestBluetoothEnable and StartSetup once HasConnectPermission passes. I check the current permission state rather than reading grantResults. That way a partial grant still goes ahead as long as connect was granted, and a denial of connect leaves the screen idle, which is better than calling APIs that will throw. Below Android 12 the check always passes, so older devices keep the current order apart from permissions being asked first. I don't expect the permission dialog to re-run OnStart, since it normally only pauses the activity, but this probably needs a check on a real device so the steps don't run twice.

The static DiscoveryFinished event gets a handler added in OnCreate, and nothing removes it. A recreated activity stacks another handler, and the old one keeps the destroyed instance alive. I will remove OnDiscoveryFinished in OnDestroy next to UnregisterReceiver. Making the event non-static would be cleaner, but other code may rely on raising it statically, so I leave that alone for now. Tests should cover these cases on Android 12+. A first launch without the permission must not fail. Granting the permission must bring up the enable prompt and the paired list. Denying it must not crash. Recreating the activity must fire OnDiscoveryFinished exactly once.